The members of the running Game object have names that say nothing, such as _206, _207, _194, _212, _220, paoScreenArea and paoOpenFile55. The menu tests and the menu code read these fields all the time, and nobody can tell what they are without tracing them. The wanted outcome is that the menu, dialog and option state on Game, and the calls the tests make, carry names that say what they hold or do: screen area, chapter pictures, subtitle mode and so on. This matters because the tests are read as documentation of the menu's behaviour. Behaviour must stay exactly the same.

Game currently exposes its menu and option state under names like _206 for the MenuGame, _207 for the MenuDialog, _182 for the language list, _212 for the subtitle mode, _216 and _217 for text and interface size, _219 for the resolution index and _220 for full screen. It also has pao-prefixed names that do not describe what they hold: paoOpenFile55 returns the current scene, paoScreenResolutionArray is the list of resolutions, and paoInventoryCells holds the bar's cell rectangles. The menu tests read as a sequence of these tokens. For example, the test that the full-screen row waits for apply compares m_game._220 with Screen.fullScreen, which tells a reader nothing.

The cause is naming alone. Nothing is broken, but every reader of these tests, or of MenuGame's comments, has to work out what each member means again. Some meanings can be inferred from how the code uses them. _194 holds the chapter pictures that ID_NEWGAME loads. _207.dialog is the open dialog. m_optionNewgame is the last chapter unlocked, and the test expects it to go from 0 to 1 once the first chapter's box is done. _221 hides resume and save, which fits a game-over flag. _191 controls whether load and save appear.

I am doing this as a straight rename on Game and not by adding wrapper properties next to the old fields. Wrappers would leave two names for each piece of state and keep the unclear ones in use. A rename keeps the field layout and the defaults exactly as they are. SUBTITLE.SLOW, textSize 5, interfaceSize 2, QUALITY.HIGH, resolutionIndex -1 and the 1920 by 1080 screen area all stay the same. Methods are renamed the same way: paoOpenFile55 becomes GetCurrentScene, paoOpenFile74 becomes Draw, paoOpenFile21 becomes UpdateLayout, paoReadGame and paoReadOptions become ReadGame and ReadOptions, pao_save becomes Save, and pao_writeOutOptions becomes writeOutOptions. The header comment on Game has to be updated to match, because it names the draw and layout methods.

Every user of these members has to move together. That includes MenuGame and its comments, which mention paoOpenFile21, _221, _191, _194 and _195, and MenuDialog. The dialog tests use _207, paoOpenFile62, paoDialogArray, _260 and paoShowCaption, which become menuDialog, FindSceneObject, dialogArray, voiceSoundtrack and GetFont. The menu tests in this file also use Menu, screenArea, inventoryCells, helpSprite, chapterSprites and the options fields. Other callers across the project probably need the same renames and should be found by building. Names I am not touching in this pass, such as paoIsValid, pao_identifier, _395 and _542, stay as they are so the scope stays bounded.

One edge case is reflection. The dialog test reaches into FontType for "backgroundOfText" by string. That field is not renamed, so it is fine, but any other string-based lookup of a renamed Game member would fail only at run time and still needs a search. The save and options files are probably written field by field, not by name, so renaming should not change their bytes. The chapter test relies on this: it checks that writeOutOptions leaves chapter1.sav byte-identical.

The existing menu tests already pin the behaviour and only need their identifiers updated. These include the full-screen apply check, the option cycling that wraps subtitle mode to NONE and sizes to "1", chapter unlocking, and rejection of truncated save slots. If they pass unchanged in substance, the rename has not altered behaviour. I would not add new tests for a pure rename.